Counting rows in a collection whose schema cannot be resolved should answer the way the provider's other live reads do for an unknown or unreachable collection: a plain not-authorized result. Callers, including plugins that keep their data in collections through the database provider, need one predictable answer to check.

Today LiveCountAsync resolves the schema through TryGetSchemaForRequestAsync, which hands back a schema together with an error result. When the error is set, the count returns that error as is. The plugin call then needs a null-forgiving `schema!`, because nothing in this method proves the schema is non-null. The result a caller sees depends on whatever that helper decides. I should still check whether it matches NOT_AUTHORIZED, but it probably differs from the direct GetSchema check the rest of the provider likely uses.

I will call GetSchema directly. A null, empty or whitespace-only schema returns ErrorCodes.Get().Database().NOT_AUTHORIZED with an empty message. That one check covers the whitespace case and lets the compiler see the schema is set, so the `!` goes away. SelectRecordsCountByConditions still gets `parameters ?? []`.

I need to confirm whether TryGetSchemaForRequestAsync has other callers before leaving it alone. A test should pin down that counting an unregistered collection returns NOT_AUTHORIZED without reaching the plugin, and that a registered collection still returns its count.